When a column list starts or ends with a column named TO, the code that brackets the reserved word also corrupts other column names containing "TO," or ",TO", such as PHOTO or TOTAL. Only the leading or trailing TO should get brackets; every other column name must stay intact.

Right now, when sOtherColList starts with "TO,", the code calls Replace("TO,", "[TO],"). Replace rewrites every match in the string, not just the first. So a list like "TO,PHOTO,X" becomes "[TO],PHO[TO],X". The ends-with branch has the same problem: Replace(",TO", ",[TO]") hits every ",TO". That turns a column such as ",TOTAL" elsewhere in the list into ",[TO]TAL", and the generated SQL then names columns that don't exist.

The position is already known from the StartsWith or EndsWith check, so I only need to rewrite that spot. For the leading case I prepend "[TO]," to Substring(3). For the trailing case I take everything except the last three characters and append ",[TO]". Both calls are in range because the matched prefix or suffix is three characters long. I'm leaving the Contains(",TO,") branch and the exact-"TO" branch alone. Tests should check that "TO,PHOTO" and "TOTAL,TO" bracket only the standalone TO and leave the other names unchanged.